Exchange brick-level restore has several faults. When the restore fails, users still get the "restore complete" message, because the failure is silently swallowed. A helper process that writes a lot of output can hang the restore indefinitely. Reopening a saved backup set sometimes re-checks the wrong mailbox items, or none, when some fields in the saved data are empty. For local-backup restores where browsing is disabled, the temp path box gets overwritten with a stored or default location. Failures should be logged instead of reported as success, no run should hang, and saved selections and temp paths should come back correctly.

At present, `ExecuteShellforSQlExchange` starts the process with standard output redirected. It grabs the `StandardOutput` reader but never reads it, and then spins on `HasExited` with a one-millisecond sleep. If the child writes more than the pipe buffer holds, it blocks on the write and never exits, so the loop never ends. Draining the stream with `ReadToEnd` before the wait loop fixes that. The loop can stay as it is, because the process will have closed its output by then. The method's catch also discards every exception, so callers can never learn that a launch failed.

The same swallowing happens in `bgRestore_DoWork`, whose catch is just an empty statement. Because of that, the completion handler always sees a clean finish. It writes the brick status, logs "Completed Exchange Server brick level restore for mailbox" and shows `MSG_BRICK_RESTORECOMPLETE`. I want DoWork to rethrow so the exception reaches `e.Error`. The handler can then check `e.Error` right after `WriteExchangeStatus`, so the status file is still reset to "0". If there is an error, it writes a trace with the reason and returns before the success trace and message box. I'm choosing a trace over a new message box because I don't have a localized error string in hand. That choice may need revisiting.

Making `ExecuteShellforSQlExchange` rethrow changes behaviour for every caller. The `RegisterRedemption` call to `IBREGEXE` is a side step that should not abort the flow, so I'll wrap that one call in its own try/catch to keep today's tolerance there. Any other callers of this helper still need a look to decide whether a thrown exception is acceptable for them.

The backup-set parsing in the `EXCHBRICKBKSET` read is wrong. `Split(new char[] { '\b','\b' }, RemoveEmptyEntries)` splits on each single backspace and then drops empty pieces. So the field separator is effectively treated as one character, and any empty field collapses and shifts the later indices. That is probably why index 9 looked right in some files and not in others. Splitting on the string "\b\b" with `StringSplitOptions.None` keeps positions stable even when fields are empty. With positions fixed, the checked-node list sits at index 11, so the guard becomes `Length > 11` along with a non-empty check on `strArray[11]`. The old guard tested `Length > 10` but read `[9]`, which was loose anyway. One edge case: a field whose value contains a lone `\b` would no longer be split. I think that is the desired behaviour.

For the temp path, the profile read for `EXCHBRICK_ONLINE` currently always overwrites `txtExBrickTmpPath`. When restoring from a local backup with `btnBrowse` disabled, the path was presumably set elsewhere and must not be replaced. So both the default `AppDataPath` assignment and the stored-location assignment should apply only when `!IsFromLocalBackup || btnBrowse.Enabled`. `strTempBackupLocation` should still be set from the stored location regardless.

Tests should cover the following:
- An exception inside DoWork produces the error trace and no completion message, and the status file is still written.
- A child process emitting large output completes instead of hanging.
- A `RegisterRedemption` failure doesn't stop the restore.
- A backup-set file with empty middle fields re-checks the nodes from field 11.
- For a local backup with browse disabled, the temp path text is left untouched.